The camera resizing script's Awake method is hard to follow. It computes values that are never used, and it reuses a variable named like a width to hold two different ratios. I want it tidied so the aspect-ratio correction reads clearly, with identical resulting camera size.

Right now Awake computes tempF (SetUpX over pixelWidth) and TempWith2 (SetUpX over pixelHeight), and neither is ever read. TempWith first holds the screen aspect ratio, pixelWidth over pixelHeight. It is then overwritten with the design ratio SetUpX / SetUpY divided by that screen ratio. TempF and tempF differ only by case, which makes the code easy to misread. The only real effect is scaling Camera.main.orthographicSize by designRatio / screenRatio. So I'll drop the two dead locals and name the survivors ratio and ResRatio, matching the naming in the other rescale script. I'll keep the float casts on the pixel dimensions because they are ints and the division must not truncate.

This is purely a readability change, not a fix, so the arithmetic and the multiply onto orthographicSize stay exactly as they are. I'm not touching SetUpX / SetUpY. They are probably floats already, but that is worth checking. A test should confirm that, for a given resolution and setup size, the resulting orthographicSize is unchanged.